The catalog screen no longer lines up with the catalog service and the file-name parser, which have renamed the scan stages, changed how the list of file-name formats is described, and changed how the total song count is requested. The screen needs to work with them again, and its progress messages should still match each stage. The example preview is also wrong: a blank artist shows "(none found)" for the whole-name format, where no artist is expected, and shows nothing for artist-and-song, where a missing artist matters. That is backwards.

The screen builds its format choices from CatalogFileNameParser.Formats by reading each entry's Format and Label. It asks _catalog.CountAsync() for the overall total after counting per folder. It maps CatalogService.ScanStage.Reading and Syncing to the "Checking songs already in the catalog..." and "Saving changed song names..." messages, and uses those two stages plus Adding to decide whether the progress bar can fill. The parser's entries now expose value and description, the service's stages are now Checking and Updating, and CountAsync now takes a string. So I map those members through with the same wording and the same stage grouping. For the count I pass an empty string, which probably means "no filter, count everything"; I still need to look at CountAsync to make sure an empty argument gives the full total and not zero.

The example row logic is a real bug, not a rename. When the parsed artist is empty, the screen shows an empty cell if the format is ArtistAndSong and "(none found)" otherwise. That is inverted. With WholeName the whole file name becomes the song, so a blank artist is expected and should show as an empty cell. With a format that looks for an artist, a blank artist is worth flagging. The fix is to compare against CatalogFileNameFormat.WholeName. Song name, disc name (still falling back to "" when null) and file name stay as they are.

A test should build example rows for a file with no artist under both WholeName and ArtistAndSong and check that the artist cell is empty for the first and "(none found)" for the second. It should also check that a found artist is shown under either format. For progress, it should check that Checking and Updating give the same messages with "done of total" counts and still count as stages with a known file count. If any other formats exist besides these two, the test should confirm they still get "(none found)".